The API clients detect rate limiting by casting the response status code to an integer and comparing it with the bare number 429 at every call site. This reads as a magic number and hides intent. The check should be written in terms of the named HTTP status for "too many requests", consistently across all API classes. Behaviour must not change: a 429 response is still returned rather than thrown, and every token used on the request still starts its rate limit.

Right now each operation, such as the create-token, check-following, check-starring and delete-follow calls in UserApi, runs its logging and events and then tests `(int)apiResponseLocalVar.StatusCode == 429`. If that matches, it loops over `tokenBaseLocalVars` and puts each one into rate limiting. The cast is the only reason the literal is needed. Comparing the `StatusCode` property directly with `System.Net.HttpStatusCode.TooManyRequests` keeps the same value, so the condition is true in exactly the same cases. It also states intent and drops the cast. I'm writing the enum fully qualified, as the surrounding generated code does, rather than adding a `using`. That keeps each edit a single line and avoids clashes in files with different imports. The same pattern appears in many other API classes, so I change them all together to keep them consistent.

One concern is availability. `HttpStatusCode.TooManyRequests` is not defined on every framework, and older targets may lack it. The project's target frameworks still need a look before I rely on it everywhere. One comment above the check-following check says the check uses the numeric value 429 so no enum member is needed. That comment becomes wrong and should be reworded. A test should confirm that a 429 response marks every collected token, including ones that added nothing to the request. It should also confirm that the response is returned rather than thrown, and that other error codes leave the tokens untouched.